On some runtimes, such as Mono, the precipitation form's Graph, Save and Save As can act on a monthly-grid cell that is still being edited, without committing or checking it. An invalid or half-typed value can then be charted or written to file. Each action should first commit and check the open cell, and stop if the value is rejected.

Today the Graph handler, mnuSave_Click and SaveAsToolStripMenuItem_Click in frmPrecip2 each start with Me.Validate, expecting it to commit the cell being edited in dgv_monthly_values and run CellValidating, where CheckPrecip can cancel the edit. Form.Validate does not reliably do that on every runtime, probably including Mono. The cell in edit mode is then skipped, and check_the_grid_values works on stale data. Calling dgv_monthly_values.EndEdit() names the grid directly. It commits the edit, raises CellValidating, and returns False when the handler sets Cancel, so the existing early-exit guards keep their meaning. The sibling forms (frmHistDiv2, frmTemp2, frmTMN2, frmFrost2, frmEff2, frmCropCoef) use their own grids the same way, so they stay consistent.

I also update the Save comment so it no longer names Validate. With no cell in edit mode, EndEdit should simply return True and let the action go on. A test should type an invalid value and trigger Save, Save As and Graph without leaving the cell, and expect nothing to be written or charted. It should also confirm that a valid pending edit is included in the saved file.